For hybrid accounts, building the balance from the Huawei account response throws a null reference exception when the response has no credit amount block. Such accounts should still get a total that counts the C_subscription balance and treats the missing credit portion as zero.

In the hybrid branch, totalRemainCreditLimit is built as response.Account.AcctCreditAmt.TotalRemainAmt plus the C_subscription entry from AcctBalance. The balance side is already guarded: it uses x?.BalanceType, FirstOrDefault()?.TotalAmount and ?? 0. The credit side is not guarded at all. When Huawei leaves AcctCreditAmt out for a hybrid account, dereferencing it throws before TotalAmount is set, and the whole mapping fails.

The smallest fix that fits the style already here is to null-propagate AcctCreditAmt and fall back to 0. A missing credit block then adds nothing, and the total becomes just the subscription balance. I'm not treating a missing block as an error or skipping the account, because the balance side already takes "absent means zero". The withoutRounding conversion path stays as it is. A test should cover a hybrid response with AcctCreditAmt null and a C_subscription balance and expect the converted subscription amount. It should also cover both being absent, which should give zero.